The heat transfer coefficient U of a building element ignores the correction term DeltaU. It is calculated as plain 1/R, and after the monthly calculations it is refreshed from a stale state. U should include DeltaU and reflect the fully recalculated element, so energy results come out right.

When the total resistance rt is a valid number, the code sets R to rt and U to 1 / R. The DeltaU correction, probably for thermal bridges or fixings, is dropped. Every consumer of U therefore underestimates heat loss. The fix is to add DeltaU in that branch. I still need to check the else branch and AzurirajU, so that every path that produces U treats DeltaU the same way.

At the end of the monthly loop, R holds the last month's state, and the code only calls AzurirajU. The element's resistance is never recomputed from its layers, so U can be derived from stale or month-specific values. I'll call AzurirajOtporGradjevnogDijela before AzurirajU. That way R is rebuilt from the element and U follows from it. I need to check that the call has no side effects on the monthly rows already collected.

A test should pin U = 1/R + DeltaU for a nonzero DeltaU. It should also check that DeltaU = 0 leaves U unchanged. Finally, U after the monthly table should equal U from a fresh element calculation.